The method GUI builds its edit variable by passing a raw zero cast to EddMenuItemQualifiers as the qualifiers argument. That hides intent and breaks silently if the enum's values change. The call should name the "no qualifiers" value explicitly so readers know what is meant.

When the method GUI sets up _EditVariable, it builds an EddVariable from an entity reference for _EditVariableName, a qualifiers value, and the methodGuiDtmMenu. Today the qualifiers value is written as (EddMenuItemQualifiers)0. That compiles, but it is a magic number. A reader has to know the enum's layout to tell that zero means "no qualifiers". If the enum is ever renumbered, or zero stops meaning empty, this call site would quietly pass the wrong flags.

The fix is to pass the named EddMenuItemQualifiers.None instead. I expect it to behave the same, since None is probably zero. I still need to check the enum: None must exist and carry value zero, or behaviour changes. Initialize, the presentation component and the settings assignment stay as they are. I don't need a new test beyond what covers edit-variable setup. A quick check that _EditVariable carries no qualifiers after construction would pin the behaviour down.